The InspectCode command-line runner no longer builds against the current ReSharper platform SDK. Several platform calls it relies on have changed or are now ambiguous. These include opening a solution with an explicit task executor, the `ToHashSet` extension, looking up a project by name, and reaching components through `Shell.Instance`. The tool needs to compile again and keep the same behaviour for opening solutions and selecting projects by exact name or wildcard.

Today the runner opens the solution under a write lock through `mySolutionManager.OpenExistingSolution(solutionFilePath, SimpleTaskExecutor.Instance)`. When specific projects are requested, it splits the names into exact names and wildcard patterns with `.ToHashSet()` extension calls, then resolves each exact name through `solution.GetProject(projectName)`. Against the updated SDK these no longer fit. The solution manager's open method takes only the path. The plain `ToHashSet` extension call is probably ambiguous, because both the framework and JetBrains' own enumerable helpers provide one. Name lookup is now `GetProjectByName`. A separate file fetches `SettingsStore` through `Shell.Instance`, and that moves to `PlatformObsoleteStatics.Instance`.

I'm choosing the smallest adaptation. I'll drop the executor argument and call `EnumerableExJet.ToHashSet(...)` statically so overload resolution can't pick the wrong one. Rewriting the filtering by hand would also work but adds noise. I'm keeping the split into exact and wildcard names, the warning when an exact name isn't found, and the log messages as they are. I still need to check that `GetProjectByName` returns null for an unknown name, as `GetProject` did, so the warning path still fires. A test should confirm that a name that is both exact and matched by a wildcard is processed once, and that a missing name only warns.